In the database restore routine, the local that holds the path picked in the open-file dialog is called ansFile. The name says nothing about what it holds, which is the backup file that overwrites the live database. Anyone reading the check on the name suffix or the copy has to trace the variable back to see that. Please give it a name that says plainly it is the backup source. The restore behaviour itself should not change.

The restore method saves the current directory. It declares two string locals, ansFile and currentFileUrl. Once the user confirms the open-file dialog, it puts the picked path in ansFile. It then checks that the path ends with "StockSellStorage.mdb" using a case-sensitive EndsWith, ticks the first step in clstProcess, copies the file over currentFileUrl with overwrite on, ticks the next two steps and shows the completion message. The trouble is only the name: "ansFile" is unclear and hides the fact that it is the backup being restored from. That matters more here because the copy is destructive and it runs in one direction, and currentFileUrl next to it is the target. I'm renaming the variable to backupFile in all four places it appears: the declaration, the assignment from OpenFileDialog1.FileName, the suffix check and the File.Copy source argument.

Nothing else in this method changes. The suffix match stays case-sensitive and still lets names like "OldStockSellStorage.mdb" through, the checkbox ticking is the same, and the directory is still put back. The variable is local, so other code can't refer to it. Still, the other files in this change probably need a look for the same naming if they have a matching backup routine. No new test is needed beyond making sure the method still compiles and a restore still copies the chosen file over the live database.